The global setup table is now a list of named settings: each row has a text key and a text value such as "1", "0.5", "[1,2]" or "[[1,2],[3,4]]". The generated reader still treats the value column as a single integer and does not know about the key column, so rows read wrong and nothing can be looked up by name. Game code needs to fetch a setting by its key as a string, int, float, or 1D/2D int or float array. It also needs a direct accessor for the soulactivity skill pairs that cancel each other on weapon-material maps.

Right now the row reader stores `m_id` and then reads one int into `m_setpara`, and `setpara` hands that int back. The packed layout for this table has changed. The value column is now a string-block offset, and a key column follows it, also as an offset. Reading one int per row is therefore wrong on two counts. The int I get is an offset, not a value, and the key is never read. Because the reader saves and restores `ba.position` around the row, the skipped column would not corrupt the next row. The row itself would still be meaningless. So the reader has to read two offsets in the order of the packed row layout, which the schema comment says to match: setpara first, then key.

For the string columns I'll follow the pattern already used for text fields. A `_ba_pos` field holds the offset. The getter decodes on first access by seeking `ConfigManager.baAll` to `stringDataOffset` plus the offset, reads the string, restores the position, and marks the field -2. A value of -1 means empty. Keeping the same scheme means the string block is only touched when someone asks, and the class stays consistent with the other generated tables.

The real need is lookup by name. Callers don't know row ids, and `Get(int)` only works by id. I could scan `GetAll()` on every call, which is probably what a small helper elsewhere does. Settings are read often, though, so I'll build a dictionary from key to row on first use. I'll rebuild it when it is null or when its count differs from `_rowCount`. That keeps it roughly in step if the table is reloaded, though a reload with the same row count would not trigger a rebuild, and that is worth keeping in mind. Rows with a null or empty key are skipped. With duplicate keys the later row wins, which silently hides data, so the table should not contain duplicates. A null key or an unknown key returns no row.

On top of the lookup, the string getter returns the value text, or "" when the key is missing. The typed getters pass that text to the matching `DataConvert` parser along with `fileName` and 1. I take those two arguments to be for error reporting, but that and the parsers' behaviour on an empty string still need a look, since a missing key will arrive there as "". I'll also add `soulactivity_skillopposite` as a named property returning the 2D int array. Callers then get a typed, documented entry point instead of a bare string key scattered through game code.

Anything that used the old int `setpara` will break, because the property is now a string. Those call sites need to move to the key-based getters. The packed data and schema text must also actually carry the key column after setpara. Otherwise every row shifts and the strings come back wrong.

A test should pin down a few things. A row whose key is "soulactivity_skillopposite" and whose value is "[[1,2],[3,4]]" comes back as two pairs through the property. Scalar and 1D values parse through their getters. An unknown key gives "" from the string getter. Reading `key` and `setpara` twice returns the same strings and leaves the buffer position unchanged.